Setting up fake server tables in the sync tests is wordier than it needs to be. Every assignment to a sandbox table spells out the full list-of-dictionaries type. The helper that builds a record from column/value pairs is private to the job tests, while the sandbox repeats the same pairing loop. I want short table setup and one shared way to build an ad-hoc row that any test can use.

At present `Sandbox.Tables` maps each table name to a `List<Dictionary<string, string>>`. So every test writes `new List<Dictionary<string, string>> { ... }` before its rows. `JobTests` keeps a private static `Row` that turns a flat string array of column/value pairs into a dictionary. `Sandbox.Record` runs the same stride-two loop over its pairs, after starting every column of the local table as "". I plan to change the value type to `Dictionary<string, string>[]`. That lets callers write `new[] { ... }` and have the compiler infer the element type, so the setup shrinks a lot. I will also move `Row` into `Sandbox` as a public static, and `Record` will overlay `Row(pairs)` onto its defaults so the pairing logic lives in one place.

Whatever reads `Tables` to serve the fake server probably only iterates the rows. Anything that calls `Add` on a list would break, so those readers still need a look. A null value, as in the `additionfields` case, still passes straight through. An odd number of pairs fails the same way as before. `JobTests` then calls `Sandbox.Row` and the array syntax. The existing tests exercise the behaviour and should pass unchanged.